Several test classes each carry their own private copies of the same small lookups. One asks whether a named object is currently in the scene. Another reads the text of a named label, and is called `Shown` in one class and `Text` in another. A third is a shortcut to the `MagicDataMgr` instance. The copies use different names and could drift apart. The tests should share one definition of these lookups in the common test helper, so every suite asks the same question the same way. No test should change what it checks.

This test class defines two private static helpers. `Active(name)` returns whether `GameObject.Find(name)` is non-null. `Shown(name)` finds the object and returns the `text` of its `Text` component. The daily bonus, gyro purchase, stage purchase, store and daily coins tests use them to check panels such as `DailyBonusPanel`, `GetNewGyroPanel`, `StorePanel` and `LoadingUI(Clone)`, and labels such as `CoinNumber`, `Number` and `RemainTimes`. Another test class has the same label reader under the name `Text`. A third keeps a `Hub` property returning `MagicDataMgr.instance`. These are three spellings of ideas the whole suite needs, written separately in each place.

The duplication itself is the trouble. Nothing is broken yet, but if one copy is changed, say to give a clearer failure when a label is missing, the others stay behind and the suites start to disagree. The tests already lean on a shared `World` class, for example `World.Find<PaymentMessage>()` and `World.Find<StorePanel>()`. That makes `World` the natural home. So I am adding `World.Active`, `World.Text` and `World.Hub` there and deleting the local versions. One alternative is a common base class for the test classes. That would touch every class declaration and mix inheritance into what are just static lookups. Static members on `World` match how `Find` is already used.

For the new names I am taking `Text` rather than `Shown`, because the match tests already call it `Text`, and it says what is read. `Active` keeps its name. Inside `World`, a member named `Text` sits beside the UI `Text` component type. The body that fetches the component will probably need the type written out in full so it resolves unambiguously. Call sites read `World.Text(...)`, so they are unaffected.

The behaviour has to carry over exactly, edge cases included. `GameObject.Find` returns only objects that are active in the hierarchy. So `Active` means "present and active", not merely "exists". The assertions that `DailyBonusPanel` is hidden at 4 seconds and shown at 6.5 seconds depend on that. The same holds for checks that `LoadingUI(Clone)` disappears after two frames, and that `AdPack` is gone once the last rewarded ad is used. The text reader throws if the object is missing or has no `Text` component. Tests currently rely on that throw to fail loudly, so I am keeping it. The match test passes `World.Text("RoundResult")` as the failure message of an `Assert.True`. That argument is evaluated on every call, so the label must exist by then, just as it does now.

Every call site in this file moves over. That covers the daily bonus checks, the gyro and stage purchase flows, the store test with its rewarded-ad loop and the restore of purchases, and the daily coins dialog counts. The `Coins` property and `Do` stay local because they are specific to this file. The match test's `Text` calls and the login test's `Hub` uses move to `World` as well. Any other test class with its own copy still needs a look so none is missed.

No new test is needed, since this is a refactor. The existing assertions are what pin it down. They should pass unchanged, including the `False` checks that rely on inactive objects not being found, and the exact strings such as `"60"`, `"+60"`, `"5/5"` and `"0/5"`. If any of them flips, the shared helper has drifted from the local one it replaces.